When a user profile is edited and saved through the help desk form, the first name, last name, phone, location, notes and the send-email preference are not saved. The values typed in are dropped on submit. Every field on the form should persist.

The model class in HelpDesk.Models derives from UserInfo. Its Email is already wrapped as a property that forwards to base.Email. The other profile values (FirstName, LastName, Phone, Location, Notes, SendEmail) are public fields on UserInfo, and the MVC model binder only sets properties. So on post those values stay at their defaults, and only Email comes through. I'd rather not change UserInfo to use properties, because it is probably shared with the NorviNix library and other callers. Instead I follow the Email pattern: each name gets a `new` property that reads and writes the matching base field. This hides the field for binding, while code that works with a UserInfo reference still sees the same storage. SendEmail is a bool. For an unchecked box to bind correctly, the view probably needs the usual hidden false value, and I still need to check that.

I also need to check the controller action and the view to confirm they bind to this derived type, not UserInfo. A test should post form values for each of the six names and assert that the bound model, read through UserInfo, carries them. It should cover both SendEmail true and false, and check that Email still binds.